The connection pool code in AnsiSqlProviderBase no longer matches the current tracing API. The named arguments it passes to DraritixTrace.WriteLine still use the old PascalCase names (ProviderName, DataContainerAlias, NumberOfResults, MillisecondsTaken), which the trace method no longer accepts. The pool also still calls the old idle-connection cleanup when a connection is released. The pool's churn, acquire and release traces should build and log the same provider, container alias, in-use count and usage duration as before. Releasing a connection should trigger the pool's current monitoring step rather than the old cleanup call.

Three trace calls pass named arguments that the WriteLine signature has dropped. The churn warning "itgenase530" passes ProviderName and DataContainerAlias. The acquire trace "itgenase149" also passes NumberOfResults. The release trace "itgenase150" passes MillisecondsTaken as well. The signature now uses camelCase names: providerName, dataContainerAlias and durationMs, and the in-use count goes to a generic parameter1 slot. I map each old argument to its new name and keep the same values: this.Name, DataContainerAlias, numberOfConnectionsInUse and pooledConnection.UsageDurationMs. That way nothing changes in what gets logged.

One case needs a careful look. The acquire call already passes numberOfConnectionsInUse positionally after three nulls, and then passes it again by name. C# rejects a named argument for a parameter that is already filled by position. So I have to check the WriteLine signature to confirm that parameter1 is a different parameter from that positional slot. If it is the same slot, I must drop one of the two instead of keeping both. Renaming by name rather than switching to all-positional arguments keeps the calls readable, and it avoids shifting values into the wrong slots when the signature has so many optional parameters.

At the end of release, the pool calls CloseIdleConnections(owner, executionOptions, sqlExecutionStep). I change this to the broader ApplyPooledConnectionMonitoring with the same arguments. This keeps release as the single trigger point, while the monitoring step can do more than close idle connections. I still need to confirm that the new method also closes idle connections, and that it does not call back into release, which would recurse. A test should release a connection and check that idle connections past the grace period are still closed. It should also check that the acquire and release traces carry the provider name, the alias and the in-use count in the expected fields.